In the scanner connection popup, tapping Connect without choosing a scanner shows the "please select a scanner" notice. After dismissing it, a new Search should list nearby scanners again. The popup stays open, so it must remain usable for picking a device.

When Connect runs with no DeviceSelectedItem, the view model shows the Notice alert and returns, leaving the popup open. Adapter_DeviceDiscovered is probably already detached from _adapter earlier in that command, so later searches add nothing to the list. The fix is to reattach Adapter_DeviceDiscovered right after the alert. Keeping the detach where it is seems better than moving it, because the connect path still should not react to discoveries. I need to check that the handler really is detached on this path, or the reattach will subscribe it twice and duplicate entries. The same cleanup applies to _adapter_ScanTimeoutElapsed. It should be removed on a successful connect, on disconnect and on close, so a late timeout cannot act on a popup that is already dismissed.

The test opens a scan list with ScannerDevice=30 and taps bluetooth64. It taps Connect and expects the Notice dialog, then taps OK and Search, and expects "KDC280 | Disconnected" to be listed. I also want a test for the quantity-input popup: with ScannerDevice=20, entering a new code should open a popup that shows that code.